Across the layout and routing code, the data provider used for per-item lookups (affected edges, affected nodes, edge substitutes, port constraints, weights) still goes by an opaque interface name, and its accessors have meaningless names. Call sites therefore don't say whether they read a boolean flag, a double, or a plain object. The interface and its accessors should have readable, self-describing names throughout the codebase, with no change in behaviour, so the routing and layering code is easier to follow and maintain.

In this router, the affected-edges lookup comes from `graph.ijb7(AffectedEdgesDpKey)` and is typed as `IAMR`. It is queried with `VjEc` both in the main edge loop and in `HasAffectedEdges`. When substitute paths are copied back, the original edge is fetched with `substitutes.sjEN(ge)`. The logic is sound: a null provider means every edge is affected, and otherwise the boolean result decides. The only problem is readability. Nothing tells a reader that `VjEc` is a boolean read and `sjEN` a plain object get.

The rename is project-wide. `IAMR` becomes `IDataProvider`, `VjEc` becomes `GetBool`, and `sjEN` becomes `Get`. The same pass applies to the write and double accessors elsewhere: `EjEg` becomes `SetBool`, `yjEk`/`qjEx` become `GetDouble`/`SetDouble`, and the `tA3v` base class becomes `DataProviderBase`. In this file I only touch the local variable type, the `HasAffectedEdges` parameter type, and the three call sites. The null checks and control flow stay exactly as they are.

I rename in place rather than adding wrapper methods or extension aliases. Wrappers would leave two names for the same operation and keep the opaque ones alive. Other files, such as the layering and segment-collection code and the `AllEdgesProvider` subclass, have to switch in the same change, or the override of `VjEc` and the callers stop compiling. Any remaining implementers of the interface probably still need a look. Existing routing and partial-layout tests should pass unchanged. A test worth keeping pins down that a null affected-edges provider still routes all edges, and that a provider returning false for every edge makes `HasAffectedEdges` report false.